When prices are synced for a store that has never had a price list, the store's set of available prices ends up containing an empty entry. A store with no default price should simply list the price lists it actually uses. This keeps later syncs and price lookups from tripping over a missing price.

In the price sync loop, `defaultPrice` is taken from the first used price list whose `DefaultInStores` includes this store. If none matches, it falls back to `store.DefaultPrice`, and for a store synced before any price list existed that is probably null. The `available` array is built by appending `defaultPrice` to the locally mapped used prices unconditionally, so a null slips in. It survives `Distinct` and reaches `store.UpdatePrices`.

I'll replace the append and only add `defaultPrice` when it is non-null. I'll concatenate an empty collection or a one-element one, so `defaultPrice` still joins the set whenever one exists. `defaultPrice` itself is still passed through as null. I need to check that `UpdatePrices` and the store entity accept a null default. A test should sync a store with no default and no matching price list and assert that `available` contains no null. A second test should cover a named default from `DefaultInStores` and check it still appears exactly once.